In the makeup scene, picking a new blush colour is supposed to hide the one shown before. It doesn't when the previous pick was the sixth colour: that blush stays visible on both cheeks and on the brush, alongside the new one. Only the newly chosen blush should remain showing.

The blush handler in makeup_scene clears the earlier choice by looping over arrofrightblush, arrofleftblush and arrofcheekbrush and deactivating each entry. The loop starts at index 1 and runs while a < 6, so index 6 is never turned off. Picking colour 6 and then any other colour leaves both visible. Index 0 seems to go unused. The fix is to make the upper bound inclusive, a <= 6, so that indices 1 through 6 are all hidden before the new one is activated. I'm keeping the existing index scheme as it is. The arrays probably have seven slots because of the 1-based numbering, but I'd check that before relying on index 6.

For the test, I'll build main_makeup, send cheeks_fun with 6 and then with 2. For each of the three arrays, the set of active indices in 1..6 should be exactly {2}. That pins down the bug at the top boundary, and it also checks that the new choice itself stays visible.